Saving a line object with a negative line number, such as -1, is not rejected the way 0 is. Only 0 is caught as an invalid position today. Any line number that is not greater than 0 should be refused with an InvalidOperationException, so that bad positions cannot reach the file. The test suite should cover the negative case.

The guard in SaveLineObject (and the matching one in the other manager variant) checks only `lineNumber == 0`. A negative number slips past it, even though the error message already says "The line number is not greater than 0." That message describes the intended rule, so the condition should become `lineNumber <= 0` in both places. I will update the comment to match. Checking the first line of the file, or clamping the value, would hide caller mistakes, so I won't do either. While I am in the file, the line lookup that compares `l.LineNumber == lineNumber - 1` looks off by one against the one-based numbering, and it probably needs to match `lineNumber` directly.

In the existing test, I add a call that saves a new LineObject at -1 and asserts InvalidOperationException. I place it inside the same using block, before the final ReadAllLines check. That way the expected file contents also confirm that the rejected call wrote nothing.